The native-interop conversion code in DPUruNet has needless clutter. Some methods declare output-pointer locals that are assigned and never read, which causes "assigned but never used" compiler warnings. Calls to free unmanaged memory are fully namespace-qualified in some places and not in others. I want these files to build cleanly and read consistently, so that real warnings stand out. Runtime behaviour, including result codes and returned data, must stay exactly the same.

Two conversion methods each declare `IntPtr pOut = IntPtr.Zero`. One returns a `DataResult<Fmd>` and the other a `DataResult<Fid>`. Neither ever reads `pOut`. The real output buffers are `pFmdOut` and `fidPtrOut`, allocated elsewhere in those methods. So `pOut` is dead, and the compiler probably flags it as assigned but never used. I could silence that with a pragma, but deleting the declaration is simpler and changes nothing at runtime. The `finally` blocks and the trailing cleanup also call `System.Runtime.InteropServices.Marshal.FreeHGlobal` by its full name. I'll shorten those to `Marshal.FreeHGlobal`, keeping the same arguments and the same places, so memory is released exactly as before.

The short form compiles only if `System.Runtime.InteropServices` is imported at the top of this file, so I still need to check that and add it if it is missing. Sibling files get the same treatment. I'll drop an unused `System.Drawing.Imaging` import, shorten `Encoding` and the `SecurityPermission` attribute names, and remove a `Substring(0, Length)` call that returns the whole name anyway. No test should be able to tell the difference. The existing conversion tests should pass unchanged: same `ResultCode` for null or empty input, same passthrough when the input and output formats match, and the same converted data. The build should stop reporting the unused-variable warnings.